The ChemEdit atom code no longer builds against the consolidated set of enums. It still refers to namespaces that are gone and to enum members like `RingBondCounts.Zero` that no longer exist. The library needs to compile again, and the check for whether an atom carries query properties must behave the same as before.

In this atom file, the property that reports whether any query or special property is set compares `RingBondCount` and `SubstitutionCount` against `Zero`. The standalone `RingBondCounts` and `SubstitutionCounts` enums now follow MDL molfile values. They have no `Zero` member. Their 0 value is `Default`, with `None` at -1 and `AsDrawn` at -2. I switch both comparisons to `Default`. That keeps the numeric meaning: any non-zero value, including `None` and `AsDrawn`, still counts as a query property. I won't compare against `None`, even though the name suggests it, because that would silently change which atoms are reported.

The file also imports a `Visualization.Visitor` namespace that probably no longer resolves, so I drop that using. The sibling files need the same cleanup of dead usings, along with the `EditorStyles` and `MainObjectTypes` renames. A test should check that an atom with only a `None` ring bond count still counts as having a query property, and that a default atom does not.